Media validation has no test coverage for two cases. First, when screen parameters carry an MH dictionary whose opacity is above one, the validator should report that value as incorrect. Second, when a clip section's data entry is a clip data dictionary, the validator should not flag that dictionary's subtype as incorrect. Both behaviours need tests so that regressions in these validation rules are caught.

The existing tests in this class follow one pattern. Each creates a Doc, adds a page, builds a media element on FirstPage(doc) with CreationOptions.Direct, fills its DictAtom, runs Validate into a RecordingValidation, and asserts against the collected Reports strings. Keys and values come from am.bkj with numeric arguments. I reuse those calls as they are rather than spelling out literal names, because that matches how the rest of the file builds them. For the screen parameters case, I attach an MH DictAtom holding an opacity NumAtom of 2.0. I assert that the reports contain the key followed by ": incorrect 2". That expects the number to be formatted without a decimal part. I still need to check how NumAtom renders 2.0 in report text, so that the expected string really matches.

For the clip section, I set EntryS and put a data DictAtom whose subtype is a NameAtom. The test that ends just before the new ones asserts that no ": incorrect " report appears at all. Here I deliberately assert only that the specific subtype message is absent. A bare clip data dictionary will probably draw other reports about missing entries, and those would make a broad assertion fail for unrelated reasons. The narrow check pins down that the data entry's subtype is accepted. If it turns out the validator still rejects that subtype, this test will show it, and the validation rule will need a look.